When a configurable side deck has more cards than fit on one page, the player scrolls forward to see the rest. If they then go back and open a different side deck, the card selection screen can stay scrolled, showing an empty or wrong page. A new selection should always start from the first page.

In the configurable side deck screen, the code that fills the selection (it calls Plugin.SetConfCard for each card, counts up cardNum, then calls ShowPage) leaves scrollIndex as it was. A player can open a large deck, scroll right, back out, and pick a smaller one. ShowPage then draws from the old offset, which can be past the end of the new deck's cards. The simplest fix is to set scrollIndex to 0 just before ShowPage when a deck is loaded. I prefer that to clamping the index in ShowPage, because a new deck should open at the start, not just stay in range.

The test should reproduce this path. I add a "Many" deck with seven Bee cards. The test clicks selection.cards[3], continues, presses RightButtonClicked to scroll, and backs out with backButton. It then picks the three-card "Gems" deck at cards[2]. Its existing checks should then hold for the first page. The index 3 assumes the new card sorts after Gems, which probably needs a look.